In the financial reports form, several fields have short, meaningless names: the data context is `ccv`, the callback to the master form is `ccp`, and the client picked from the combo box is `cct`. Anyone reading the income and payment totals, the home and close paths, or the client selection has to trace each name back to its declaration to learn what it holds. These fields should be renamed to say what they are, matching the descriptive names the other report and client forms are being given. Behaviour must not change.

Today the form reads charges, charge payments and client account payments through `ccv`. Both the home-button path and the close path report through `ccp`, passing `ServantFormTypes.HomeButton` or `ServantFormTypes.FinancialReportsForm` with the "Financial Reports Form" caption. The client chosen in `ced` is stored in `cct` by indexing `ccs`. The code works, but none of these names carries meaning. I'm renaming `ccv` to `dataContext` because it is the source the LINQ queries run against. `ccp` becomes `masterCallBack` because it is the callback to the master form, and `cct` becomes `selectedClient`.

This is a rename only. I'm keeping each query, each callback argument and the order of the teardown steps exactly as they are. I'm not touching the full-table loads here, because mixing a behaviour change into a rename would make both harder to review. The other forms in this sweep use `dataContext` for the same kind of field, so I'm using the same name here. The callback name is `masterFormCallBack` elsewhere; I still need to decide whether to align it with that. `ccs`, `ced` and `ceb` keep their names in this pass and can be handled separately.

The declarations and every other use of these fields must be renamed too. That probably includes a designer or partial file, the constructor that receives the callback, and any place that reads `selectedClient` when the report runs. I still need to check for all of these. The compiler will catch any reference I miss. There is no logic to unit-test, so the check is a build plus a manual run. The totals should match the current output. The home and close buttons should still send their distinct form types. Picking a client should still enable `ceb` and produce the same report.